The launcher has no entry for the vouchers (Bonos) module. Starting Inicio with "Bonos" or "BonosTPV" cannot open the vouchers menu or its point-of-sale variant, so selling, returning and cancelling vouchers cannot be reached the way other modules are. Both names should open their forms.

The launcher keeps a table of rows: a module name, the type to create written as "Namespace.Form, Assembly", and the arguments it passes. EnvioMensajes, Configuracion and Caja are there, each with "conexion disco proc tamaño idioma". Bonos is missing, so its menu has no entry point. I will add two rows next to Caja. "Bonos" maps to Bonos.frm_Principal and "BonosTPV" maps to Bonos.frm_PrincipalTPV, both in the Bonos assembly and both with Caja's argument list. CambioEquipo stays last and unchanged.

The argument list has to match the constructors. The tests build frm_Principal from a connection, "D1", "P1", a Utilidades.Redimensionar and a string, which fits conexion, disco, proc, tamaño and idioma. frm_PrincipalTPV still needs checking. A test should open frm_Principal the way Inicio does and click cmdServicios to reach frm_AltaBono. Opening the workspace with "ALTA BONOS" also depends on Secuencias.Alta being that string rather than an enum value.